The tree data provider interface in DorbeVex.Client.Library.Core doesn't match what its implementers and consumers expect. Its node and column lists should use string collections. It also needs a way to get the name of the special root node, so the tree can label that node consistently.

Today ITreeDataProvider returns generic List<string> from GetSpecialNodes, GetRootNodes, GetContainerNodesFor and GetColumnNames. GetTerminalNodesFor returns an untyped ArrayList. GetNetworkLocations returns List<NetworkConnection>, but the file has no using for a NetworkConnection type, so that name probably doesn't resolve cleanly. I'm switching the string-returning members to System.Collections.Specialized.StringCollection, which means adding that using. I'm adding a using alias that points NetworkConnection at VALSAFEN.Client.Core.Engines.Backup.NetworkConnection rather than importing the whole namespace, so no other types from there get pulled into scope. The same cross-library alignment shows up where ProtectHistoryUpdate now takes fully qualified VALSAFEN Fileset parameters.

I'm also adding GetSpecialRootNodeName, so the provider supplies the label of the special root. Every class that implements this interface has to change its return types and implement the new member. Callers that rely on List-only methods may also need adjusting, and I still need to look over all of them. A test should check that the provider returns its special, root and column names as StringCollections in the expected order, and that the root name is not empty.